The quest panel chooses its icon by comparing quest.finishType against the QuestType enum. That enum describes what kind of quest it is, not how the quest is completed. As a result, fight and NPC-dialog quests can show the wrong icon, or the fight/dialog branch is never picked. Each quest should show the icon that matches its completion condition.

Right now the icon logic casts QuestType.Stage and QuestType.Dialog to int and compares them with quest.finishType. finishType encodes the completion condition, so it belongs to QuestCompleteType. The two enums probably use different numeric values, which means the checks match the wrong quests or none at all. The fix is to compare against QuestCompleteType instead. ZHANSHENGGUANQIA is "win a stage" and gets the "Fight" icon. NPCTALK is "talk to an NPC" and gets the dialog photo. I'm not renaming or restructuring QuestType, because other code probably still uses it for the quest's own category.

The dialog branch stays as it is. It reads quest.finishValue[0] as the dialog id and uses the photo of the first line whose npcId isn't "0". If every line is "0", LoadPhoto gets an empty string. Any other place that compares finishType with QuestType needs a look too. A test should check that a stage-completion quest loads "Fight" and that an NPC-talk quest reaches the dialog branch.